This file does not build. It imports the seldeDor.Customer namespace. Its close handler also reaches the root page's navigation through a member named navPage. Both need to resolve again so the project compiles and closing this custom view still returns the user to where they started.

In the close handler, the code runs on the main thread. It first awaits caltaVo.CaltaVo.RootPage.NavigationPage.PopToRootAsync(). It then awaits RootPage.navPage.Navigation.PopAsync(). That second call goes through navPage, a different member from the NavigationPage used one line above. The file also imports seldeDor.Customer. Across the project, using directives are being pruned together with this kind of cleanup. I probably need to confirm that Customer is no longer a namespace, or that nothing in this file depends on it, before I drop the import.

The smallest fix is to reach the same object through NavigationPage.Navigation.PopAsync(). That is consistent with the PopToRootAsync call already in use. It is better than bringing navPage back onto RootPage. I am not changing the sequence of popping to the root and then popping once more. A test should show that closing the view ends on the expected page and does not fail when the stack is already at the root.